The site-management code that tracks bill states and member bindings uses local names that mislead readers. The value taken from `SiteBillMac` is called `macArr` although it is a single upper-cased MAC string, not an array. The shared checkout order list is held in a local called `variable`. In the member code, `nNo`, `cNo` and `timeoutMsid` hide what they hold, and `timeoutMsid` actually holds a MAC found in the heartbeat list. These locals should have names that say what they hold, so the locking and matching logic is easier to review. Behaviour must stay exactly the same.

In the bill-state code, the first step upper-cases `model.SiteBillMac` into a local named `macArr`. Under `lock (m_SiteBillLists)` the code then takes the newest entry by `SiteBillTime` whose `SiteBillNo` matches and whose `SiteBillMac` differs from that value. The name suggests a collection, but it is one string. In three places the code also copies `PublicVariables.CheckingOutOrderList` into a local called `variable`, then locks on it and searches, adds to or removes from it. Someone reading `lock (variable)` has to scroll up to learn which shared list is being guarded, and with a cross-machine checkout lock that matters. The member code has the same problem. `nNo` and `cNo` hold the member number and card number. `timeoutMsid` holds the heartbeat entry that matches the terminal MAC. When that value is empty, the MAC goes into the timeout list, so the name says almost the opposite of what the value is.

The cause is only naming, so I am keeping the fix to renames: `macArr` to `mac`, every `variable` to `checkingOutOrders`, `nNo` and `cNo` to `memberNo` and `cardNo`, and `timeoutMsid` to `heartbeatMac`. I could instead replace the local with direct use of `PublicVariables.CheckingOutOrderList` everywhere. But the object being locked should stay a local that is read once, with the lock taken on that same reference, and a renamed local keeps that shape exactly. I am not moving code or changing the comments around these lines. Those comments describe behaviour that does not change.

Each rename is scoped to its own block, so the three `checkingOutOrders` locals do not collide. I still need to confirm that none of the new names shadow a field or another local in the enclosing methods. The `catch` path, where a null `SiteBillMac` ends up returning `NoneBill`, is reached exactly as before, because the expression that throws is unchanged. The lambdas capture the renamed locals in the same way they captured the old ones.

Nothing outside these methods refers to the old names, since all of them are locals. Existing tests should pass unchanged. If coverage is thin, a test should confirm three things. First, a newer entry from another MAC still wins over entries from the same machine. Second, a checkout still adds the order and sends the lock message only once, and a cancel removes the order only when it is present. Third, in the member code, a MAC missing from the heartbeat list still lands in the timeout list.